The document thumbnail URL builder needs to take one more value so that thumbnail requests can say more than just the page number. Existing screens that show online thumbnails, such as the side-by-side comparison viewer and the hyperlink popup, must keep loading the same thumbnails they do today. Offline copies read from the archive must behave exactly as before.

In the two-document viewer, each side is built inside its own Task.Run, and Task.WhenAll waits for both. When a document is offline, its image path comes from _documentDownloadService.GetFilePathFromArchive, using the page number padded to three digits. Otherwise the path comes from GetThumbnailUrl(page) on the DocumentItemViewModel. The thumbnail URL method is gaining a second parameter, so these single-argument calls stop matching it. The offline branch does not touch that method, so it stays as it is.

I could give the new parameter a default and leave the callers alone. I would rather pass 0 explicitly at every call site, so each caller visibly states what it asks for and no screen quietly picks up a different thumbnail later. I assume 0 reproduces the old URL; I need to confirm that in the method itself. The same update goes into HyperlinkPopupViewModel. I also need to search the project for any other GetThumbnailUrl callers, because each one must be updated or the build will break. A test should pin that an online document's thumbnail URL with 0 matches what the one-argument form used to return, for both the left and right sides. A second test should check that offline archive paths, such as page 7 becoming "page_007_thumbnail.png", are unchanged.